In the routine that builds the base view for the program sheet, the local `BaseViewBuilder` is called `basicrt`. The name says nothing about what it holds, and it sits next to clearer names such as `draftingViewBuilder1` for the projected view builder. Anyone reading or changing the orientation, hidden-line or placement settings has to work out first what `basicrt` refers to. I'd like the variable to have a descriptive name that states it is the base view builder. Nothing about how the drawing view is created, styled, placed, committed or destroyed should change.

The routine declares a `BaseViewBuilder` local named `basicrt` and creates it with `workPart.DraftingViews.CreateBaseViewBuilder(nullBaseView)`. It then configures the builder in one long run: it selects the `XYZ` model view, sets the part and part name, and sets the arrangement. It clears and later sets the orientation directions, turns centerlines off and sets line widths. It picks the hidden-line font and edge handling based on `hidetop`, sets the scale numerator to `s`, and places the view at `toppoi`. Finally it commits the builder, keeps the result as `vtemp1`, and destroys it. Almost every line in that stretch starts with `basicrt.`, so the unclear name is repeated dozens of times.

The issue is readability, not behavior. `basicrt` is unclear: it doesn't say "base view" or "builder". Right after this block, the projected view uses `draftingViewBuilder1`, which is at least descriptive. I'm renaming the local to `baseViewBuilder`, which matches its type and its role and fits the naming used nearby.

I considered wider cleanups. Several statements are repeated: `SelectModelView.SelectedView = XYZ` appears three times, and the arrangement pair appears twice. The comments also point out that the orientation is cleared first and set again later. It's tempting to remove the duplicates or pull the configuration into a helper. I'm not doing that here. NX builders can react to the order in which properties are set. The repeated assignments and the clearing of directions before the arrangement is settled may be what keeps the resulting view correct. Changing that order is a behavioral change and needs its own check against a real drawing. This change is limited to the name so it can be reviewed at a glance.

Every reference to the variable has to change together. That covers the declaration, the creation call, every property assignment, both branches of the `hidetop` conditional, the `Commit()` call and the `Destroy()` call. If one is missed, the build breaks rather than failing quietly, so the compiler catches it. The variable is local and is probably not used anywhere else. A quick search for `basicrt` in the project after the edit is still worth doing, in case another member or a later part of this method refers to it. `BaseViewBuilder` and `BaseView` are type names from the NX API, so the new identifier only needs to avoid clashing with other locals in this method. Nothing else in the visible scope uses `baseViewBuilder`.

The comments between the assignments still apply as written. They describe what the builder does: clearing the orientation, anchoring the directions at `origin` with `AfterModeling`, setting only the numerator of the scale, and keeping the committed object as the parent of the projected view. None of them mention the old name, so they need no edits. The downstream use of `vtemp1` as the parent and alignment view of the projected view stays exactly the same.

For verification, the code should compile with no remaining references to the old name. Generating a program sheet before and after should give the same drawing. That means the same base view orientation from `Xvec` and `Normal`, the same scale, the same placement at `toppoi`, the same dashed or invisible hidden lines depending on `hidetop`, and the projected view still attached to the committed base view. If there's an existing regression drawing for this routine, comparing view properties on it is the simplest check.